When a skin reward is granted, the unlock code converts the skin's prop id to text and parses it back into a number, under a meaningless variable name. This makes the unlock path harder to read. The same skin-unlock block in the New Year beast reward panel should be cleaned up the same way, with no change in behaviour.

Right now, in the branch that handles a newly granted skin, the code builds a string from `dicItem.propId`, runs `int.Parse` on it, and stores the result in `num1`. If that is non-zero, it calls `setUnlockSkinId` with the value. After that it always calls `SetHeroSkinNew` with `(int)dicItem.propId`. The string round trip does nothing useful if `propId` is already an integer. It costs an allocation and a parse, and it hides what the value means. I'll assign `propId` straight to a local named `skinId`. That compiles only if `propId` converts implicitly to int, which it probably does. If it doesn't, the compiler will tell me. I'm leaving the trailing cast and the log lines alone.

The identical block in `NianShouPersonReward` gets the same edit so the two copies stay in step. I could pull both into a shared helper, but I'm keeping this pass to a rename so it carries little risk. The behaviour to pin in a test is this. A non-zero skin id unlocks that skin and marks it new. An id of zero skips the unlock but still calls `SetHeroSkinNew`.